Persisting a freshly downloaded mediation config is split between the downloader and a callback on the mediation handler, so caching is owned in two places. The handler should only load the cached config, while downloads still get cached for this and later sessions.

Right now `MediationHandler.OnMediationConfigDownloaded` is meant to be called from `MediationConfigDownloader.OnFileDownloaded`. When `success` is true and the config is non-null, it sets `Data.MediationConfig` and writes the JSON-serialized config with `AdUtils.WriteTextToFile` under `MediationConstants.MEDIATION_HANDLER_DATA_FILE_NAME`. Otherwise it returns without doing anything. The same class also reads that cached file and logs "Error in reading the cached mediation config" on failure. So the handler both reads the cache and writes it through a callback, which spreads the caching responsibility out. I'd rather drop the callback from the handler entirely than keep a thin forwarding method, so there is one clear owner of the write.

The downloader, or whichever code takes over, has to keep the same guards. A failed download or a null config must not overwrite the existing cache or the in-memory `Data.MediationConfig`. I need to find every caller of the old method and update it. I also need to check whether `JsonConvert` is still used in this file after the method is gone. A test should confirm three things: a successful download still updates the in-memory config, it still writes a file that the handler's read path loads in a later session, and a failed or null download leaves the previous cache untouched.